The property editor dialog crashes on Mono when it opens, because Mono's PropertyGrid does not have the child-control layout the code expects. The dialog should open and work there too, just without the extra key handling on the value editor. A reflection helper also fails when the method it looks up is missing. It should return nothing in that case instead.

Right now the setup code attaches OnChildControlKeyDown by reaching straight into propgrid.Controls(2).Controls(1). That index path is a detail of the .NET PropertyGrid's internal child controls. Under Mono the grid's children differ, so the indexing throws and the editor never finishes initialising. I'll guard the AddHandler with a check that Controls.Count is above 2 and that Controls(2).Controls.Count is above 1. When either count falls short, I skip the handler and leave a comment explaining why. I could have searched the grid's children by type. But that type name is internal too, and the count check keeps the Windows behaviour exactly as it is.

In the reflection invoke helper, the `If m Is Nothing Then` block is empty. So a missing method falls through to m.Invoke on Nothing. I'll make that block return Nothing. A test should open the editor on a grid with fewer children and check it doesn't throw. It should also check that calling a method name that doesn't exist returns Nothing.